The point-of-sale screens no longer compile against the current model library. Cache members are now reached through a static `Cache` type in `ElleVex.Modelo`, not a namespace. `EsDecimal` can no longer be called as an extension method. The screens need to build again without changing behaviour.

Today this window imports `ElleVex.Modelo.Cache` as a namespace. The model library now exposes `Cache` as a type inside `ElleVex.Modelo`, so that using directive no longer resolves. A plain `using ElleVex.Modelo;` would still need a `Cache.` prefix on every member, which means edits all over the file. Switching to `using static ElleVex.Modelo.Cache;` keeps the existing unqualified references working. The same one-line swap is needed in the other files that import it. One of them also drops `ElleVex.Controladores.ValueObjects`, which it probably no longer needs.

In `porcentajeAumentarStockDotLost`, the call `this.percentageTextBox.Text.EsDecimal()` relies on extension syntax, and that no longer resolves. I'll call `Util.EsDecimal(...)` directly and keep the logic the same: an empty box is still accepted, and other non-decimal text still shows the warning and clears the box. A check should confirm that empty, valid decimal and invalid inputs behave as they did before. Other call sites of `EsDecimal` still need a look.